The Oblelor.Common library no longer builds on its own. The `Public` helper class and several sibling files still reach into code outside the library: the `Oblelor.Common.Script` namespace, the `Oblelor.File.Action` helpers, the `Encrypt` and `PublicFunc` classes, and an older config accessor. That code is not available any more.

I want the library to compile with only its own code and the framework. Photo uploads, plain file uploads and `GetRandomCode` should keep the behaviour callers rely on today. Many pages go through these helpers, so nothing downstream can build until this is fixed.

`SaveNormalPhoto` writes the upload to a temp path, shrinks it through `Oblelor.File.Action.GetReducedImage` to the configured width and height at quality 80, and then deletes the temp file. `SaveNormalFile` writes the upload through `Oblelor.File.Action.FileSaveAs`. `GetRandomCode` depends on `SiteBaseConfigs.GetConfig`, on `Encrypt.Decrypt` and `Encrypt.MD5`, and on `PublicFunc.dowork3` to end the response. None of these belong to this library any more, and many sibling files still import `Oblelor.Common.Script` for the same reason.

I make `Public` a partial class so the missing helpers can live in this library next to the existing members. That way call sites need few edits. I could recreate an `Oblelor.File.Action` shim, but `HttpPostedFile.SaveAs` already does what `FileSaveAs` did. The photo code elsewhere in the partial already resizes through `SaveSpecialImage`, so `SaveNormalPhoto` can use it with the same arguments and quality 80. That gives one resize path instead of two.

In `GetRandomCode` I leave the control flow alone and only swap dependencies. Configuration comes from `GetBaseConfig()`, and I read the `UserHost` field where `SiteKey` was read. Early exits go through `ResponseHelper.WriteEnd("")`, and `Decrypt` and `MD5` resolve to members of this class. I still need to confirm a few things across the project:
- `UserHost` actually holds the value `SiteKey` held.
- `WriteEnd` ends the response the way `dowork3` did.
- `MD5` returns a string at least six characters long, so `Substring(0, 6)` keeps working.

Elsewhere, I drop the stale `using Oblelor.Common.Script` lines. Two entity classes call `Initialize(this)` in their constructors, so each needs a local no-op `Initialize`.

One behaviour to keep in mind: in `SaveNormalPhoto` the temp file is deleted only after `SaveSpecialImage` returns. If the resize throws, control jumps to the existing catch and the temp file may be left behind, just as before.

Tests should check that `SaveNormalPhoto` leaves a resized image at the target name, sized within the width and height given, and removes the `temp_` file. They should check that `SaveNormalFile` writes to the computed path, and that `GetRandomCode` still returns the first six characters of the hash of its argument.